Several receipt and label print jobs size their off-screen measuring bitmap straight from the printer's printable area. When that area is unusable, probably because the printer is missing or reports an empty area, bitmap creation fails and the job breaks. Every job should handle this the same way.

Today each print routine sets `PrinterSettings.PrinterName` if one is configured. It then reads `DefaultPageSettings.PrintableArea` directly and floors its width and height to build a `Bitmap` and a `Graphics` for the measuring pass. That one read feeds the bitmap and, in several jobs, a `Rectangle` built from X, Y, Width and Height. If the area comes back with zero size, `New Bitmap` likely throws. Reading `DefaultPageSettings` against a bad printer name may also throw. Each of the many call sites has the same exposure. Adding guards at each site would copy the same logic many times. I would rather route every site through one shared `Printable_Area` function on `Cls_Print` that takes the `PrintDocument` and returns a `RectangleF`, so the handling lives in one place.

The call has to stay exactly where the old read was. The surrounding comments say the area is read after the printer name is set. One routine deliberately reads it before its margin and paper-size changes, so I keep that position unchanged. Anything else that reads `PrintableArea` directly probably still needs a look. A test should pin down two things. With a working printer, the helper returns the same rectangle as `PrintableArea`. With an unusable printer or an empty area, it returns a rectangle that lets `New Bitmap` succeed.